The newer main screen's drop-down menu has a fishery button, but tapping it does nothing. Players should be able to open the fishery choice from that menu, as the settings and gift code buttons already open their windows. Today the fishery choice cannot be reached from the new layout.

Today NewMainscreenWindow wires dropDownButton to show dropDownMenu. It forwards settingsButton and giftCodeButton clicks through the openSettingsWindow and openGiftCodeWindow delegates. NewMainscreenWindowState registers those delegates with its Dispatcher to change state. The drop-down menu only hides, when its background is tapped or by the window. It exposes nothing for its fishery button, so the window has nothing to relay and the state has nothing to register.

I'll follow the existing pattern rather than letting the menu reach the state machine itself. The menu gets a serialized chooseFisheryButton and raises a chooseFishery delegate. The window exposes openChooseFisheryWindow and chains the menu's delegate into it in Awake. The state registers it to ChangeState<ChooseFisheryState>(). The button reference also needs assigning in the prefab. A test should check that a click on the menu's fishery button reaches ChooseFisheryState. It should also check that the settings and gift code routes still work.